The docs on the backdrop-source enum describe a three-tier pipeline that yields an image, drawn from user photographs and catalog resources embedded in the binary. Resolution now produces colors: Photo means a color sampled from the platform's logo, and Catalog means the bundled theme palette. The comments should say so, so readers and tooling aren't misled.

The summaries on PlatformBackdropSource still describe the old model. The enum comment speaks of a three-tier resolution that produces an image. Photo is documented as a user-sourced photograph from a local photo collection, and Catalog as a packaged resource embedded in the binary. Backdrop resolution now yields colors. The Photo tier samples a color from the platform's own logo artwork, and the Catalog tier looks up the bundled theme palette entry for the platform. With SpineOverride and DefaultTheme that makes four outcomes, so I'll call it a four-tier resolution of colors.

I'm only rewording the docs, not renaming the members. Renaming Photo to something like LogoSample would be more accurate, but it could break callers, and maybe any persisted or serialized values, so I'll keep the names for compatibility. SpineOverride and DefaultTheme keep their descriptions. Other comments or UI text that still mention photographs probably need a look too. No behavior changes, so nothing needs a new test.